The UI head panel casts the game context instance, and entities fetched from ActorRegistry, to LocalPlayer. It does this to read profession, gender, role ID, HP and experience. These are general actor accessors, and the rest of the project is moving to a common base type for actors. Team member lookups return general entities rather than specifically the local player. The panel should work against that common entity type, so the head image, the skip-self check and the member health bars keep working as the typing changes everywhere.

Right now the head panel casts `Flags.GameContext.GetInstance()` to `LocalPlayer` four times: twice in the head texture lookup by profession and gender, once in the skip-self comparison by `GetRoleID()`, and once in the full refresh that reads max HP for the health fraction. It also stores the result of `ActorRegistry.Instance.GetEntity(m_akRoleID[i])` in a `LocalPlayer` local. The registry's lookups and lists are being retyped to `EntityBase` across the project. The Flags, skill tile and skill UI code are all switching their casts and locals the same way. Once that happens, assigning the registry result to `LocalPlayer` stops compiling.

I'll change the casts and locals in this file to `EntityBase` and leave every call and condition as it is. I could downcast the registry result back to `LocalPlayer` instead, but that would only hide the type, and it would probably give null for team members who aren't the local player. That would blank their bars. Every member used here (`GetProfession`, `GetGender`, `GetRoleID`, `GetMaxHP`) has to exist on `EntityBase`, and I still need to confirm that. The `(int)` casts on profession and gender depend on those return types staying the same.

The null check on `_player` and the `GetMaxHP() > 0` guard against dividing by zero stay unchanged. A test should check that the head image index, the self-skip in the team loop, and the health fractions come out the same as before. It should include a member whose max HP is 0, and a role ID the registry doesn't know.